LossFactorProxy cannot be built around a native loss factor. It has no constructors, so it cannot be created either as the owner of the object or as a non-owning link to it. It also has no finalizer and nothing that frees an owned object. As a result an owned loss factor leaks, or it cannot be wrapped at all. It should match the lifetime handling that the other lighting proxies get.

At the moment the class declares m_pOwnedObject and an OnFinalize method that calls ReleaseUnmanagedResources(false). Nothing ever runs OnFinalize, and the release method itself is not defined in this class. I plan to add a two-argument constructor. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it assigns the pointer to a new weak handle in m_wpRefObject. A one-argument overload defaults to non-owning. I also add a finalizer that calls OnFinalize. The LightDistribution, LightShape and InitialColor proxies are getting the same shape, so I copy it here rather than invent a new one.

ReleaseUnmanagedResources has to tell the two paths apart. On explicit dispose it deletes the loss factor directly. On finalization it passes the object to DiscardLossFactor when Module1.wzf() is non-null. Otherwise it deletes the object only if Module1.wze() returns true, and if it does not, it leaves the object alone. What wze means is unclear to me. On every path the pointer is cleared, which stops a second delete if both dispose and the finalizer run. The method is virtual so that subclasses can extend it. I still need to check that the Dispose path calls ReleaseUnmanagedResources(true) and suppresses finalization. Tests should cover three things. First, a non-owned proxy never deletes the object. Second, disposing an owned proxy deletes it exactly once. Third, finalization with a hospice present goes through DiscardLossFactor and not through delete.